Resolving a classification by its text key does not work consistently across the identification code. The string overloads of IsParentOf, IsDescendantOf, IsChildOf, IsAncestorOf, IsSiblingOf and IsClassifiedAs call a lookup on the cube's classification collection that does not line up with the lookup the sibling collections use. The schema property also reads the cube's schema collection through an implicit default-indexer call. These overloads should build and behave as documented: a known key answers the relationship question, and an unknown key gives False rather than an exception.

Each string overload declares an Integer keyValue, asks _cube.Classifications to turn the text key into that key value through Find, and then hands it to the matching ByKeyValue method. If the key does not resolve, the method returns False. The comment near IsParentOf makes this a rule for all the string overloads. The schema getter, when HasSchema is true and _classificationSchemaKeyValue is not -1, indexes _cube.IdentificationSchemas directly with a new IdentificationSchemaKey. Otherwise it returns Nothing.

The cause is in the names these calls depend on. The classification column collection resolves text keys through the cube register with a call whose name is unclear, and the identity collection reuses TryGetValue for string-to-key lookups. I am settling the classification register's string lookup on TryGetKeyValue, so every caller, this file included, has to use that name. I am not keeping Find, because a Find next to TryGetValue and TryGetKeyValue would give the same operation two names. For the schema collection I am calling Item explicitly rather than relying on default-property syntax. The schema collection probably does not declare a Default indexer that VB will bind to implicitly, and another schema-reading property needs the same explicit Item.

The behaviour has to stay as it is: an unknown key still gives False, and the -1 guard still gives Nothing. Tests should check each string overload with a resolvable key, where the result matches the ByKeyValue result, and with an unknown key, where the result is False with no exception. They should also check that the schema property returns the registered schema when one is set and Nothing when the key value is -1. I also need to look for any other callers of Find on the classification collection.